The data-access methods that fill lists of users and companies (GetUtenti, GetDitte) and their siblings in GestoreFramework now return results through out parameters instead of ref. The WinForms callers in TelerikWinFormGriglie still pass ref and have to be updated so the solution compiles again.

In this form the code creates listaUtenti and Ditte as empty lists. It then hands them by ref to ClsUtenti.GetUtenti and to GetDitte on a ClsDitte instance. After that it appends a "*" placeholder entry to each list. With the library methods now declaring these parameters as out, every ref call site fails to compile. The fix is to pass out at each call. The same work applies to the other forms that call GetUtenti, GetDitte, GetGruppi, Valida, IsSuperUtenteWorkFlow and similar methods.

The code suggests another option: dropping the pre-allocation with new List. I'm leaving those initializations in place to keep this change mechanical. With out they are redundant, since the callee has to assign the list. The one thing to check is that the list the callee returns is non-null, because the code calls Add on it right away. A test should confirm that the combos still list the users and companies plus the "*" entry.